When a level runs short of juice, the mini store popup shows only a "not enough juice" title and a Close button. The player cannot see or buy juice packs from there. It should show the same store list as the main menu: packs, prices and current juice. Buying should work from inside the level, and Back should close the popup and resume play.

Today MiniStore builds a popup with the lbl_notEnoughJuice label and a Close button wired to the popup's SM_ClosePopup. Nothing in it lets the player buy anything. The main menu already builds a full store view in MainMenuScene.Store. That view needs a MainViewManager and a PressableAvaibling, because StoreScreen reads the pressable state through the manager. I'd rather reuse that builder than write a second store layout. So I make Store public and call it on a child "StoreView". The popup root gets its own MainViewManager, with a PressableAvaibling attached to the root. The store's Back button normally goes back to the menu view, so I clear its onClick and point it at SM_ClosePopup. That also takes over the job of the old Close button, which I drop.

The popup builds at depth 50, so I set the store tab's UIPanel to 51, which puts the list above it. A test should open the store from a level with no juice and no Freeze. It should check that the grid lists the packs, that StoreJuice shows 0 and that prices fill in. An unpaid purchase should clear the overlay and leave both the juice and the popup in place. Back should close the popup and unpause.